References to the framework's HTTP content types in the web API client resources no longer reliably resolve to .NET's System.Net.Http, probably because a nested Velroren namespace or type named System shadows the root one. The project must build, with these references unambiguous, and request behaviour must stay the same.

This resource overrides RequestContent. It writes the type as System.Net.Http.HttpContent and builds a System.Net.Http.StringContent from the JSON-serialized request. The comment there notes that no explicit media type or encoding is set. Because the code sits inside a deep Velroren namespace, C# looks up the leading System identifier in the enclosing namespaces and in the imported ones before it reaches the global root. A System member anywhere on that path probably breaks or shadows the lookup. Qualifying with global:: pins the name to the framework no matter what sits in between. I prefer that to adding a using directive, since the file already spells out full names on purpose. The file also imports Velroren.Production.Common.Ood, which looks unused here and may add to the clash, so I drop it.

The same fully qualified pattern appears in sibling resources: the RequestContent overrides, and SimulateResource's field and constructor. The metadata files' nested using of System.Diagnostics.CodeAnalysis has it too, so all of these need the same qualification. Behaviour must not change. A test should pin that RequestContent still returns a StringContent whose body is the JSON-serialized request. The main check is that the whole project compiles cleanly.